GameConfigService cannot be brought in on its own today. Besides the General sheet and the passive timer rows, it also holds the ingredient qualities, rewards and real recipes sheets. Those rows name recipes, ingredients and reward types, so using the service means using all of that as well. The General settings and passive timer lookups should work and be testable without those sheets, and callers should keep the same API.

Right now GameConfigService is one MonoBehaviour with five serialized sheets: generalSheet, passiveTimersSheet, ingredientQualitiesSheet, rewardsSheet and realRecipesSheet. It has pass-through properties for the last three. GeneralSettings returns generalSheet[0], and the passive timer lookup works by timer ID. The three whole-sheet fields tie the class to the recipe, ingredient and reward types, and those types are not ready yet. I could delete the three fields, or move them onto a separate component. Either one would break callers of IngredientQualitiesSheet, RewardsSheet and RealRecipesSheet, and would lose any serialized references set in the inspector. So I'll make the class partial instead. The three fields and their getters move into GameConfigService.Sheets.cs, with the same field names and property names.

The field names stay the same, so serialized data should probably still bind. I'll mention the new file in the class summary. A test should build the component with only generalSheet and passiveTimersSheet, set through reflection. It should check CollectBlogMaxTime, and check the Baking timer's duration, its score bonuses over elapsed time, and its stars. It should also check that GetPassiveTimerRecord returns null for an unknown ID.